PopupBase closes itself in two places: when the player answers, and when the popup times out. Each place repeats its own copy of the close steps. I want one way to dismiss a popup, so the two paths cannot drift apart. Behaviour must stay the same: a timeout passes no answer.

Right now Answer calls GUIManager.ClosePopup(this). It then calls m_config.OnAnswer with the answer if that is set, and then runs m_config.OnClose.ExecuteMethod() if that is set. The timed-close branch does the same thing, except it skips OnAnswer. It runs once m_closeTime is at least 0 and Time.time has reached it, and it resets m_closeTime to -1f first. Two copies of the close, answer and on-close order are easy to edit apart from each other. For example, someone could change the order in one path and forget the other.

I'll write one private helper that takes a nullable bool. A null value means the popup timed out, so OnAnswer is skipped. I prefer this to two overloads, or to having the timeout call Answer, because Answer would call OnAnswer with a made-up value. Answer still returns true. The order must stay the same: close the popup, then OnAnswer, then OnClose. A test should check that a timeout never calls OnAnswer but does run OnClose, and that answering runs both, in that order.